The mission tests do not start races the way a player does. Instead they rebuild the stage-race and special-mission-race start requests by hand, choosing each request property themselves and copying what the garage does with the answer. The race test and the scripted console driver rely on a separate shortcut of the same kind. As a result, the real start path (the card's start button, the race preparation garage, its item shop and its start) is never exercised, and the copies can drift from the game. Races should be started only through the real UI in every harness.

Today the mission tests have two helpers, StartStageRace and StartSpecialMissionRace. Each sets StageManager's raceNo from the card and takes the title car from DataManager. Each then builds a NetSender for the stage or mission race start request and fills it by hand with property numbers: 724, 601, 307, 211, 303 and 324 for the stage race, and 724, 305, 307, 211, 201, 303 and 324 for the special mission. On the answer, each asserts result 1, stores raceServerKey and sets the GameManager flags. Finally each calls RaceManager.InitializeMission or InitializeSpecialMission and waits for the Race scene. The race test's stage-one run and the console driver's "race" command go through a StageRace.Start shortcut that, by its description, does the same thing in yet another place.

The trouble is that all of this mirrors what GarageUIManager does rather than running it. If the garage changes a property it sends, or how it hands the answer on, the tests keep passing against the copy. The card's OnStartButtonClicked, the DualGarage that it opens and the item shop are never touched. The stage and special-mission variants also differ only in which mode the garage is in, and the garage already decides that itself.

So I'm replacing both helpers with one internal static StartRace(MissionStageItemManager card). It clicks the card's start button, waits for "UI Root/Camera/DualGarage(Clone)" to be shown and lets a second pass. It then takes the GarageUIManager and opens the item shop, since a player goes through it. After another second it calls garage.StartRace and asserts that the Race scene loads within 20 seconds as before. The alternative would be to keep two helpers and call the garage's StartMissionRace and StartSpecialMissionRace directly. That would still skip the button and the screen, and it would push the mode choice back into the test, so I prefer the single entry point. I make the helper internal so the race test can reuse it instead of keeping its own shortcut.

Edge cases: the special mission flow selects a mission and difficulty on UISpecialMissionMain before picking the card. StartRace relies on the garage reading StageManager's selected special mission state rather than being told. Whether GarageUIManager.StartRace branches correctly on that state needs a look. The ordering also matters. The fixed PlayerLoop.Run(1f) waits after the garage appears and after the item shop opens give the UI's tweens time to settle. Without them, the start could fire while the panel is still animating. The old helpers asserted the answer's result directly. Now a failed start shows up only as the scene never loading, which the 20-second RunUntil still catches.

Elsewhere, the race test's RaceStageOneToTheFinish becomes a real walk through the menus. It clicks the main menu's mission button, waits for Mission(Clone), taps stage area 1's first stage, waits for a MissionStage card and hands that card to MissionTests.StartRace. The console driver loses its "race STAGE RACE" command and its line in the usage comment. StageRace itself then probably has no callers left and can go, though I should check for other users.

The tests should pin down the whole path. The boss stage race and stage race 2 should reach the Race scene from their cards. The special mission cases should still produce a fail on rank 4, a pass on rank 2 and an S rank on card 2, with the gem count at 31. The stage-one race run should finish with the mission rank HUD shown. If the garage's request building regresses, these now fail.